When a Pro user on a non-English Windows locale, such as German, schedules a DormeRel email, the send fails with "There was a problem sending". The schedule date and time sent to the server follow the user's regional settings. The server expects US-style month/day/year and 12-hour AM/PM values. Scheduled sends should work on any locale.

The template import features also hard-wire plain "http://" for the server address. They should use the same protocol prefix as the rest of the add-in.

The schedule branch builds fields 32 and 33 with SceduleTime.ToString("MM/dd/yyyy") and ToString("hh:mmtt"). Both format with the current culture. Under de-DE the "/" placeholder becomes the German date separator, a ".". The "tt" designator is probably empty there, because German has no AM/PM strings. The server would then get something like "03.15.2025" and a time with no AM/PM, which probably explains the rejection.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the exact format strings but pins the separators and the AM/PM designator to fixed values. Switching the thread culture around the send would also work, but it is broader and easier to leave in a wrong state. Changing the format strings would change the wire format the server already parses. Invariant culture needs a System.Globalization using. Elsewhere, the template-import URL and the auto-import POST both hard-code "http://". They should use FENDALIO.URLPreFix, which probably holds the configured scheme for the server address, so every request follows one setting.

The schedule test should run under de-DE for at least one case. It should assert that no "There was a problem sending" message appears. It should also check that the confirmed time and the history "Regarding" text match the chosen time. The test must restore CurrentCulture in Dispose so later tests are not affected. The history text should be built from the actual hour ("htt") rather than a fixed 10AM. That makes the test check the time as it round-trips, not a constant. Other culture-sensitive ToString or Parse calls on the send path probably deserve a look too.